The pack-spec level model does not build. It uses a materials collection that it never declares, and it cannot be created through the same static factory pattern that the other entity models follow. Its Id is also never taken from the wrapped entity. The model should compile, expose its materials, carry the entity's Id, and be constructible generically like its sibling models.

Right now the PackSpecLevelModel constructor assigns PackSpecMaterials, subscribes PackSpecMaterials_CollectionChanged, and FirstProduct reads from it. But the class never declares that property, so nothing here compiles. It also lacks the static New(entity) that the other models (PackSpecModel, ProductionRunModel, PackSpecMaterialModel and others) provide. That is probably what the IFactory contract in its declaration requires. Several sibling models (PackSpecModel, ProductionRunProductModel, ProductionRunSupplyModel) also set Id from the entity in their constructors, and I want this one to do the same so bindings and lookups see the real key.

I'll declare PackSpecMaterials as a getter-only ObservableCollection<PackSpecMaterialModel>, which needs the System.Collections.ObjectModel import. The constructor already initializes it and guards a null entity collection with ??=, so the collection is never null. New simply forwards to the constructor. I'll copy Id in the constructor before the collection setup. A test should create a level through New with null materials and check three things: Id equals the entity's Id, PackSpecMaterials is empty, and FirstProduct is null. With materials present, FirstProduct should return the first material's Product.